Several screens (raid boss results and status, raid rewards, My Page notices, partner corps presets, single guild battle setup, core and unit equipping, skill and ability lists, phrase and stamp settings, guild regular settings, friend search, unit filtering, guild battle missions) have no way to open their dialogs through the menu manager, which today only knows the older dialog kinds. A terms-of-service agreement prompt is also missing. These dialogs should open the same way existing ones do, so the features can show them consistently. Screen fades should also be startable without passing a completion callback.

Today the menu manager's dialog-type enumeration stops at AchievementSetting, followed by Max. Every dialog is opened by a small helper that fills a BaseDialog.stDialogEntity, usually with a Hashtable in exParam, and passes it to ShowPopup along with an eDialogType. None of the raid, My Page, guild, equip or list dialogs has a type or a helper. ControlScreenFadeView also takes its System.Action callback as a required argument, so a caller that does not care when the fade ends still has to pass null.

I will follow the existing pattern and not add a second way of opening dialogs. I add the new kinds to the enumeration just before Max, so the values of existing kinds do not move. Anything indexed by eDialogType, such as a prefab table or a loader, probably needs an entry for each new kind, and I still need to check that. For each helper, the exParam keys ("RaidBossInfo", "BtnCallback", "ScrollBarPoint", "PresentCd", "callback" and the rest) have to match exactly what the matching dialog class reads. Those classes need a look, because the key casing is not consistent: "Callback" in some places and "callback" in others. Some dialogs take a bare object instead of a table. The equip dialogs take the grid item, the ability list takes an array of units, the multi-skill dialog takes a List<int> of cd, id and level, and the filter dialog takes a bool array. I pass those through unchanged.

The My Page notice needs the most care. It can have one button, two buttons, or either of those with a close mark. With one button, btnText1 is the center button. With two, btnText1 goes on the right and btnText2 on the left, and a LEFT press runs func2 while anything else runs func1. A null func counts as "close", and so does the default used by other helpers such as the phrase-set dialog. The close mark is shown only for OneBtnBatu and TwoBtnBatu. An animation number of 0 or more takes priority over a gif path, and a banner is only put in when one is given. The raid reward dialog uses the same present fields, always has one OK button with the default center text, and falls back to closing when its callback is null.

I also need a small mapping from present category to gif effect. Unit, Core and Accessory use BlueOvercaseGifAnim, and every other category uses YellowRightGifAnim. The terms prompt reads version_id from the server data. Title and message are optional and default to empty. When a url is present it is appended on a new line. Pressing the button shows the indicator, sends the agreement, closes the indicator on either success or failure, and calls onAgree only on success. The popup closes right away in both cases, so a failed send leaves the user without the prompt. I will keep that in mind rather than hide it.

Giving ControlScreenFadeView's callback a default of null leaves current callers unchanged. The method body must already handle a null callback, and I should confirm that before relying on it.

A test should check several things. The earlier enum values must stay the same. Each helper must pass the right dialog type and the right exParam keys. The My Page button routing must hold for the one- and two-button cases, and null funcs must close the dialog. The gif mapping must be exhaustive. The terms message must have the url appended, and onAgree must run only after a successful send.